The resource panel view model is out of step with the reworked resource part-type contract. The release (publish) component is looked up under an old part-type name and probably no longer resolves, or no longer compiles. Separately, whenever BottomForPrepareViewModel is reassigned, the view keeps showing the old bottom bar. The setter raises change notification under a different name ("ResourceBottomForPrepareViewModel"), so bindings never refresh. I want the release component found under the current contract name, the bottom-bar binding to refresh on change, and the file's stale using directives tidied.

In this view model, the setter for BottomForPrepareViewModel stores the value in _bottomForPrepareViewModel. It then calls RaisePropertyChanged("ResourceBottomForPrepareViewModel"). WPF bindings match on the exact property name, so anything bound to BottomForPrepareViewModel never sees the change. The existing comment says as much. The fix is to raise the notification under the property's real name. I keep the string-literal style the file already uses rather than reworking the notification mechanism in this pass. Once the name is right, the explanatory comment no longer applies and should go.

The release section asks ResourceDeriveClassStorage.GetDeriveClass for ComposePartType.CM_PUBLISH. Elsewhere the part types are being moved to the shorter contract names. The title bar becomes TitleViewModel and TitleView, and the play component becomes View. The storage now scans for the interface named in each part type's description, for example View: IResourceView. Release is the matching name for the publish part, so this call should ask for ComposePartType.Release. If the release lookup kept the old name, publish components would probably either fail to build or never be found. The rest of the block stays as it is: the null check on releaseType and the usageResult out parameter are unchanged. A null return still means "no release component". I don't add a fallback to the old name, because mixing the two naming schemes would hide registration mistakes.

Format matching also moves from Unknown/AllFormat to a single FormatType.All wildcard in the storage and in the contract matcher. A release class registered for All should therefore still be found for any concrete format. That is worth checking once everything is wired together, but nothing in this file touches FormatType directly.

Several using directives here look unused. They include Models, the Administer component namespace, ImageList, the Messager namespaces, SPlayer, MainFlow.Internal, WindowService, DetailsQuery, UCs, LoadingControl and UCs.Conpoents. I'll drop them and then confirm the file still builds, since an extension method or attribute could hide a real dependency. For tests, one should set BottomForPrepareViewModel and assert that PropertyChanged fires with exactly "BottomForPrepareViewModel". Another should register a class for ComposePartType.Release with All format and confirm that the panel resolves an IRelease for a concrete format.